The customer editor opened from the customer archive's New and Modify buttons, and from the caller-number flow, is looked up by a class-name string. A misnamed or renamed window only fails at runtime. Open it by its actual type so it is checked at compile time, and cover create and edit with a test.

Today OnNew and the row-modify handler call DoModal with className "CustomerEditWindow" and an initParams dictionary. The window is resolved from that string. The dictionary is empty for a new customer and carries "customerId" for an edit. Another place does the same with a "mobile" parameter. A rename or typo in the string would compile cleanly and only break at runtime. I switch these calls to the generic DoModal<CustomerEditWindow, Dictionary<string, object>> overload, passing null first and the same dictionary as init params. The dictionary stays the parameter type so the edit window's init logic doesn't need to change. The IDOK checks and refresh paths stay the same.

The other caller, which passes "mobile", gets the same switch. A test should cover the whole flow. It should create a customer through #btn_new and check that the insert call carries the generated number. It should then modify a record whose mobile is masked and confirm the masked value is shown read-only and kept on update. It should also confirm the attribute window still opens from inside the editor.